When the player steps onto a banana, a river tile or a river corner, the forced slide sends them to the next cell at the tile's own height. They end up at ground level rather than standing height, so they sink into the floor or drift out of line with normal moves. After a slide the player should land at the usual standing height.

In PlayerControl's trigger handling, the banana and straight-river branches set movedirection to the tile position plus the step the player arrived by, which is other.transform.position minus currentpositioncell. The corner branch instead adds the tile's FlowX and FlowZ with a zero y. Both forms take their y from cell and tile transforms, which sit at ground level. Everything is flattened to cell height, so the slide target lacks the player's vertical offset. I expect ordinary moves already add playerheight, which is why only these forced slides misplace the player. Setting y to the player's current y would not help, because the player may be mid-motion when the trigger fires. Adding playerheight explicitly keeps the target tied to the cell grid.

In the banana and river branches the target still has to be computed before currentpositioncell is overwritten. The existing comment says so, and I'm updating its example to read (2, playerheight, 0). The corner case puts playerheight in the y slot of the flow vector instead of adding a separate vector. Chained slides, such as a river leading into a corner, need a look: the arrival step must stay horizontal. That probably holds because currentpositioncell and tile positions are both at cell height. A test should drive the player across the banana and the river cells in the built map and check that they come to rest at standing height on the expected cell.